The delivery manifest report (romaneio de entrega) crashes when a pre-sale or sale has no consumer name set. Such records are valid, because not every order carries a separate consumer. They should print the company name on its own. Records that do have a consumer name should keep their current output: the company name alone, or "Company / Consumer".

Right now nomeCliente is built the same way in both places, in the pre-sale loop and in the sale loop over ralritor_venda_item. It is the nome_razao_social of geral_relacionamento, followed by " / " and nome_consumidor unless the razão social already contains nome_consumidor. The problem is that string.Contains throws ArgumentNullException when its argument is null. So any preVenda or venda whose nome_consumidor is null stops the whole report. The comment above the pre-sale line already describes the rule we want, and a missing consumer should fall into the branch that appends nothing.

The fix is to check nome_consumidor == null before the Contains call, inside the same conditional, so the short-circuit OR never reaches Contains with null. I'll do it in both loops. Using string.IsNullOrEmpty would not change behavior. An empty string already makes Contains return true, so nothing gets appended, which means the plain null check is enough. I'm not guarding nome_razao_social or geral_relacionamento being null here; that is a separate question. Tests should cover three cases for both a pre-sale and a sale: a null consumer gives only the razão social, a contained consumer gives the name unchanged, and a different consumer gives "Name / Consumer".